Two problems in this WPF control. Setting the value through its per-inch form stores a per-millimetre value that is wrong by a factor of 25.4 squared, because the conversion goes the wrong way, so bound consumers get a wildly wrong density. Also, when the inner ArionWPFResField's tooltip changes, the control does not react. Both conversion directions should agree, and tooltip changes should be picked up after every load, without piling up handlers.

The setter near the top keeps a cached m_dbValuePperMM and only calls SetValue on ValuePperMMProperty when the cached value differs. It gets the per-mm figure as value * 25.4. A quantity per inch turns into a quantity per millimetre by dividing by 25.4, since an inch holds 25.4 mm, so both the comparison and the assignment have to divide. I keep the compare-then-set guard so SetValue still runs only on a real change. A test should set a known per-inch value and check that ValuePperMMProperty ends up equal to it divided by 25.4, and that setting the same value again does not fire a change.

For the tooltip I watch ToolTipProperty on ArionWPFResField with a DependencyPropertyDescriptor and route changes to ToolTipChanged, which probably already exists in the class and needs a check. AddValueChanged keeps a strong reference, and Loaded can fire more than once. So in OnLoadControl I remove the handler before adding it, which stops duplicates on reload. OnUnloadControl removes it too, in line with the existing manager release there. I use null-conditional calls because FromProperty can return null. A test should load, unload and reload the control, change the field's tooltip, and expect exactly one ToolTipChanged call.